The UV-setting scripts (Atlas, Atlas1, SkriptaZaBoje, SkriptaZaBoje1) build a throwaway Mesh and call new on MeshFilter, which Unity components don't support, before fetching the real ones. Each run leaves a stray mesh behind and can produce component warnings. The scripts should only use the object's own filter and mesh.

Right now Atlas1 creates a Mesh with new Mesh() and a MeshFilter with new MeshFilter(), then immediately overwrites both with the result of GetComponent("MeshFilter") and filter.mesh. The first Mesh is never used, but Unity probably keeps it as an orphaned object until assets are unloaded. Constructing a component with new is not how Unity expects components to be made, and it probably produces a warning. Neither allocation affects the result. I'll declare filter from GetComponent and mesh from filter.mesh directly, keeping the existing as-cast in the Atlas scripts and the explicit cast in the SkriptaZaBoje ones rather than changing lookup style here.

The same pattern appears in Atlas, SkriptaZaBoje and SkriptaZaBoje1, so I'll fix all of them the same way. Reading filter.mesh still gives the object its own copy, and the UV corner order in each script stays exactly as it is, including Atlas1's uvv1, uvv3, uvv2, uvv4. A missing MeshFilter still fails the same way it does today. A test should check that the assigned uv arrays are unchanged and that no extra Mesh instances are created.